The general-parameters code spells out namespaces in full where a using directive would do, for example the grid type as calravia.common.GeneralParameters.src.Gui.PropGrid.PGGeneralParameters. This noise makes signatures hard to read. Tidy it so the code reads cleanly, with no change in behaviour.

In this file, SetPropertyImgList takes its grid argument as the fully qualified calravia.common.GeneralParameters.src.Gui.PropGrid.PGGeneralParameters. The type lives in a namespace different from this file's namespace, calravia.common.GeneralParameters.Gui.PropGrid, so the long form compiles but clutters the signature. I'll add a using for calravia.common.GeneralParameters.src.Gui.PropGrid and shorten the parameter to PGGeneralParameters. The method body, which reads the parameter id through pg.GetIdParameter, stays as it is.

I don't want a type alias or a move of PGGeneralParameters into another namespace. Both do more than a cleanup needs. The same using approach fits the builder, the localization setup and the other files that repeat global:: or src. prefixes. One thing to check: the new using must not bring in a second PGGeneralParameters or any other clashing name under Gui.PropGrid. If a clash appears, the build does not show it as an ambiguity error, because a type declared in Gui.PropGrid itself takes precedence over one brought in by the using. Behaviour doesn't change, so a clean build plus the existing grid tests should be enough.